Several small methods in CharaGraph store a computed value in a local variable and then immediately return that variable. This adds noise and nothing else. They should return the computed value directly, with identical behaviour, so the class reads more cleanly.

In CharaGraph, the path-creation helper gets a path template from the resource holder and instantiates it. It casts the result to GameObject with `as`, puts it in `pathObj`, and returns `pathObj`. `GetNeedKoukando(int charge)` subtracts `charge` from `_needKoukando`, puts the result in `nkou`, and returns it. Neither local is used for anything else, so each one is just an extra name between the calculation and the return. I plan to return each expression directly. I'll keep the explanatory comment in `GetNeedKoukando` and keep the `as GameObject` cast exactly as it is.

Behaviour stays the same. The `as` cast still yields null when the instantiated object isn't a GameObject. The subtraction can still go negative, with no clamping added. No caller-visible signature changes, so nothing else in the class needs touching for this. A test should check that `GetNeedKoukando` still returns `_needKoukando - charge` for ordinary values and for values where charge is larger, and that path instantiation still returns a GameObject.